The rule for a port's connection count is written out twice: once in the port's attribute object and again in the canvas's port entity. The two copies can drift apart, and then the client sees mismatched counts. I want one shared definition that both places use.

Today the anonymous port attribute object computes ConnectionCount inline. A multiple port reports portInstance.ConnectionCount. A single port casts to ModelKernel and reports 0 when ConnectorId is -1, otherwise 1. The other factory repeats the same ternary word for word when it builds the canvas's port entity. Its comment says the client's port reads it, so the two must agree. I'll lift the expression into an internal static helper in this factory helper class and call it from both sites. Internal fits because the other factory already calls AttributeObjectFactoryHelper.ExtractIconForGraphicalObject, so the helper is probably reachable there.

The behaviour stays the same. The cast to ModelKernel still assumes every single port is one; I'm not changing that here. A test should pin three cases: a multiple port returns ConnectionCount, a single port with ConnectorId -1 returns 0, and a single port with any other ConnectorId returns 1.